The WWW-based pot viewer breaks on imperfect data. When the pot download fails, it still tries to parse the empty or failed text and throws. A pot whose clay id is not in the inventory is drawn without the default clay's texture. A band that names a missing pattern can crash the loader. Failed downloads should leave the current pot untouched, and unknown ids should degrade gracefully.

Today `GetWWW` waits on the request and then copies `w.text` into `data` and goes on to load, whether or not `w.error` is set. Its own doc comment admits the parse can throw. The simplest fix is to `yield break` when `w.error` is non-empty, so the pot stays as it was. I also want the summary comment to say that.

In the texture block, `InventoryItem` falls back to `Inventory.instance.DefaultGlina` only after the `if (InventoryItem != null)` branch and the baked-texture assignment, so the fallback comes too late to matter. I'll move it to just after the lookup and keep the null check, in case `DefaultGlina` is itself null.

In the pattern code, `SetZnaczek` gets the result of `getInventoryItemByID(material_id)`, which is null for an unknown id. The guard only checks `Znaczek`, so the code below probably dereferences a null `wybrany_material`. I'll return early if either is null.

`ViewerLoader` and `LoaderGalerii` share these three patterns and need the same edits. A test should load a pot whose last band names a missing pattern and check that it loads without throwing. It should also check that a failed download leaves the existing pot in place.